When the Flash settings reply carries a FeatureState value that is not a valid enum name, parsing throws while the handler still holds the monitor on SettingsData. The lock is never released. Any later thread that tries to take it, including a caller waiting in RetrieveSettings, can then block indefinitely, and the manager effectively hangs. The same problem exists in the LocalIME and USB reply handlers. A bad or unexpected reply should fail that one read. It must not leave the settings object locked and stall every later call.

Today the Flash "RetrieveSettings" branch calls Monitor.Enter(SettingsData), reads FeatureState (with its ReadOnly attribute), DownloadURL and LearnMoreURL in order, then calls Monitor.Pulse and Monitor.Exit. The code's own comment admits that Enum.Parse on the FeatureState text throws "while the lock is still held". Nothing on that path reaches Monitor.Exit, so the monitor stays owned by the reader thread. ReadString or ReadToFollowing can throw on malformed XML in the same way.

The fix is to wrap everything after Monitor.Enter in try/finally and put Monitor.Exit in the finally. I keep Monitor.Pulse inside the try, so it runs only after all fields have been read. That way the waiter is never woken on a half-filled object just because the lock was released. On the exception path the lock is freed but nobody is pulsed. I'm changing the comment to say exactly that, because a waiter is then left to whatever timeout or disconnect handling wakes it. A lock statement would also release on exceptions. I stay with the explicit try/finally because it matches the existing Enter/Pulse/Exit shape, which the LocalIME and USB handlers share, so all three read alike. Pulsing in the finally is the alternative I'm rejecting, since it would hand back partial data as if it were complete.

The LocalIME handler has two Enum.Parse calls, on FeatureState and IsIMEPageShown. It needs the same treatment. So does the USB device-list handler around DeviceListLock. Tests should check that a reply with an unparseable FeatureState no longer leaves the lock held: a later call can take it and does not deadlock. They should also check that removing a manager while a call waits on a silent driver still lets that call finish within a bounded time.